Some local names in the Outlook add-in's UI code do not match what they hold. The account button labelled "Abmelden" is called `_signIn`, and a notification's panel of stacked title and text is called `text1`. Rename them so the code reads correctly, with no change in behaviour.

In this notification-style layout, the title label and the muted note sit together in a top-down FlowLayoutPanel named `text1`. That panel is then placed in column 1 of the row, next to the icon. The "1" suggests a numbered sibling that does not exist here, and it sits awkwardly beside the `text` parameter. I'm naming it `texts` because it holds the texts of the row. It is a local variable, so only its declaration, the two Controls.Add calls and the row.Controls.Add call need updating. Layout, margins and sizes stay exactly as they are.

In the settings view, the field `_signIn` is created with the text "Abmelden". Its click handler calls SignOut when the user is registered, and its text switches between "Abmelden" and "Registrieren". Its main role is signing out, so `_signOut` fits better. No test covers the names themselves, so a build and a quick look at both forms is enough.